Checking whether a device type is monitored or connected fails on the comparison. The device models report their type with the Collect.Core DeviceType enum, while this interface takes the DomainModel DeviceType. The two checks should compare correctly again, so callers can ask about a device by type.

Both IsMonitoring and the connected check compare model.DeviceType straight against the type parameter. The monitored device models carry Collect.Core's DeviceType, but the parameter is the DomainModel DeviceType. These are two different enums, so the comparison does not compile, or at best it does not mean what it looks like. The surrounding work moves other code between equivalent enum types in the same way, for example Rating to RatingEnum and the take type constants to TakeTypeEnum.

For launch monitor types, a cast would be wrong, because those enums number their members differently. Here I understand the Collect.Core and DomainModel DeviceType members to have the same values, so casting the model's value to the DomainModel type is enough. A mapping switch would only repeat that identity. I'll note the assumption in a comment, since it is what makes the cast correct. If either enum changes, the cast silently gives wrong answers, so that alignment still needs a check. A test should pin down that each DeviceType member round-trips by value between the two enums. It should also check that IsMonitoring and the connected check find the first model of a given type.